The tutorial controllers (TutorialController and TutorialControllerGameroom) have event handlers whose parameters carry generic names like obj, arg1 and arg2. Anyone reading the rotation check or the game-over check has to trace each subscription to learn what the argument actually is. Please give these parameters names that say what they hold, consistently across both controllers, so the step logic reads on its own. Tutorial behaviour must stay exactly as it is.

Both controllers subscribe private handlers to actor, camera and weapon events: ChangeActor, GameOver, ChangeCamera, RotateComplete and ShootComplete. Their parameters still have generic names. The worst is RotateComplete(int arg1, ICameraController arg2). It computes the yaw difference from arg2.cameraForward against _initialAngle, wraps it into 0 to 2π, accepts an angle strictly between _rotateAngle and 360 minus _rotateAngle, and then unsubscribes with arg2.TransformChangeEvent. From the name alone you cannot tell that arg2 is the camera controller. GameOver has the same problem: it treats a null obj as the signal to call Unsubscribe, and obj does not say that this is the incoming actor.

I'll rename the parameters to match what they carry. IActor becomes newActor in ChangeActor and GameOver. The camera controller becomes cameraController in ChangeCamera and RotateComplete. The int in RotateComplete becomes changeMask, which is probably a mask of which transform parts changed; its exact meaning still needs a look at the event that raises it. The weapon becomes weapon in ShootComplete. I'll leave the method names and signatures alone. Delegates bind by parameter types, not names, and the handlers are private, so no named-argument call sites outside these classes can break. Inside each method I update every use, including the Atan2 expression and the -= unsubscription.

Both files carry near-identical copies of this code, so I'll rename them the same way and keep them in step. Consolidating the two controllers would be a bigger change and is out of scope here. Nothing should change at runtime. Tests should confirm that the tutorial still advances only after a turn beyond _rotateAngle once minShowTime has passed, and that a null actor still triggers Unsubscribe.